On the main menu, the Exit button and the Yes and No buttons of the exit pop-up don't respond to taps, so players can't leave the game from the menu. Tapping Exit should open the confirmation pop-up. No should close it, and Yes should quit.

In start-up, ButtonTapBehaviour hooks each menu button's DialogButton TouchDown_Click_Event to its handler: settings, sound toggle and music toggle are among them. exitButton, exitYesButton and exitNoButton are never subscribed, so their handlers never run. Those are probably exitFunction, YesButtonFunction and NoButtonFunction, but I still need to confirm they exist with the signature the event expects. I could poll for taps in Update or use OnMouseDown on those objects. Adding three more subscriptions next to the others keeps every button on the same DialogButton path, which the scene tests already drive through Scenes.Tap.

Edge cases: Yes sits inside exitPopUp. A tap on it before the pop-up is opened must not quit, which probably relies on the pop-up being inactive. The test should pin that down first. Then it should check that tapping Exit shows exitPopUp and bgScreen, that No hides them again, and that Yes sets Engine.Quit.